In the Windows branch of the TcmbKur registration, the local variable holding the key-ring folder path is named `dpProtect`. That name suggests a protection setting, not a directory. Rename it so the code reads correctly and future maintainers don't misread what the path is used for. Behaviour must not change.

Inside the OperatingSystem.IsWindows() block, the string returned by AnahtarHalkasiYolu.Hazirla("TCMBKUR") is stored in `dpProtect`. It is then used twice: as the target of AnahtarHalkasiYolu.EskiyiKopyala, which copies the old key ring from EskiKlasor(), and as the path wrapped in a DirectoryInfo for PersistKeysToFileSystem. The name reads like a DPAPI protection flag, and it sits right next to ProtectKeysWithDpapi(protectToLocalMachine: true). A reader could easily think it controls protection when it is only the key-ring folder.

I'm renaming it to `halkaKlasoru` ("ring folder"), which matches the Turkish naming of the AnahtarHalkasiYolu helpers and says what the value is. This is a rename only. The call order stays the same, with the copy still happening before persistence, and the machine-scope DPAPI argument stays the same, so no behaviour changes. The variable is local to this block, so nothing else needs updating and no new test is needed. Existing tests around the registration should pass unchanged.